The console must also run under Mono away from Windows. There, the code that works out the recovery-disk folder ("C:\Srd" on a normal Windows install) breaks, because the system directory is empty. The class also still depends on Windows-only helper libraries it no longer needs. Callers need a public way to start the recovery library with a support-files path and a staging path. The Windows behaviour must stay as it is.

The folder lookup takes Environment.SystemDirectory, gets its root with Path.GetPathRoot and joins "Srd" with Path.Combine. Under Mono off Windows the system directory is an empty string, and GetPathRoot on an empty string probably fails. Even with a valid root, Path.Combine uses the platform separator there, so "C:\" plus "Srd" would not come out as "C:\Srd". I fall back to "C:\" when the system directory is empty. I also concatenate the root and "Srd" directly instead of calling Path.Combine. On Windows the root of a local path already ends in a backslash, so the result is unchanged. A root without a trailing separator, such as a UNC share, would break the concatenation, but a system directory is probably never that. A test should pin "C:\Srd" both for a normal system directory and for an empty one.

For startup, I add a public method that does four things in order: set m_currentOperationStatus to Initializing, store PathToSupportFiles, hook SreApiEventHandler to APIEvent, and only then call SreInitialize. Hooking first means an early STAGING_READY event, which carries the staging paths, cannot be lost. A test should check that order and the Initializing state. Callers elsewhere have to move to this method. The using directives for Alvovio.Win32 and Alvovio.Sep.ClientCommon go away, so I still need to confirm nothing in the file relies on them.